In the OperatorAssist driver code, a few local variables have misleading or non-idiomatic names. The variable that holds the ServiceBehaviorAttribute found on the service host is called `debugBehavior`, even though it has nothing to do with debugging; it is used to set the instance context mode. In the create/update and delete methods, the local channel variable is named `_serviceChannel`, with a leading underscore that the codebase uses for fields such as `_factoryOperatorAssistEvent`. Readers can mistake it for shared state. The names should say what the variables are, with no change in behavior.

When the service host is set up, the code looks up the ServiceBehaviorAttribute in `m_ServiceHost.Description.Behaviors` and sets its `InstanceContextMode` to `Single`. The comment beside it explains that single mode lets the host take the fixed `m_Service` object instead of creating one per call. The local that holds this attribute is called `debugBehavior`. That name points to ServiceDebugBehavior, a different WCF behavior, so someone scanning the setup could assume debug or exception-detail settings are being changed. I want the name `serviceBehavior`, which matches the type being found. It also stays clearly distinct from the nearby `behavior` variable, which holds the ServiceMetadataBehavior.

The two send paths, CreateOrUpdateOperatorAssist and DeleteOperatorAssist, each create a channel from `_factoryOperatorAssistEvent` and assign it to a local called `_serviceChannel`. Each calls `SendOperatorAssist(msg)` on it inside a try, then casts it to IClientChannel and calls `Abort` in the finally. The leading underscore is the field convention, and it sits right next to a real field. That makes it look as if the channel is cached on the instance and shared between calls. In fact a new channel is created and aborted on every call. Renaming it to `serviceChannel` makes its per-call lifetime obvious.

I am only renaming the locals, not restructuring anything. One alternative is to pull the channel creation, send and abort into a shared helper, since both methods repeat it. Another is to drop the local in the host setup and set the property on the lookup result directly. Either would mix a behavioral refactor into what should be a readability fix. The flow stays exactly as it is: active assists are tracked only after a successful send, ids are removed only after the delete goes out, failures are logged, and the channel is always aborted in the finally block.

All uses must be updated together within each method. That covers the declaration, the `SendOperatorAssist` call, and the cast in the finally block in both send methods, plus the assignment of `InstanceContextMode` in the setup. The names are method-local, so nothing outside these methods should need to change. I still need to check that no other local in these scopes is already called `serviceBehavior` or `serviceChannel`, to avoid a clash.

No new test is strictly required, because behavior does not change. Existing tests should still pin down a few things. The host must be configured with `InstanceContextMode.Single`. A create/update must call `SendOperatorAssist` once and then abort the channel. A delete must remove only the given ids from tracking after the send. A clean build is the main check that every reference was renamed.